The attack setup step in the battle code names the attacking and defending objects `obj` and `obj2`. Those names say nothing about their roles, even though one becomes "AttackAnima" and the other "DamageAnima". Anyone reading or changing this logic has to trace each one back to `from` or `to` to know which is which. The variables should be named for their roles, with behaviour left exactly as it is.

Right now this step fetches the object at `from` through the `Core.Data.Manager` singleton. It overwrites that object's "State" with "BattleAnima" and registers it on `battle` as "AttackAnima", along with "AttackAnimaPos". If `to` is non-empty, it does the same for the `to` object, stored as "DamageAnima" with "DamageAnimaPos", and sets "AttackType" to "Normal". The comments already call these the From/To objects and the defender, but the locals are just `obj` and `obj2`. That mismatch is the only problem. I'll rename them to `attacker` and `defender` so they match the comments and the keys they are stored under.

This is a pure rename, with no change to the lookups, the overwrites, the keys, or the empty-`to` branch. Both variables are local to this block, so nothing outside the method refers to them. I still need to check that no other local in the enclosing method is already named `attacker` or `defender`, because a clash would stop the build. A test only needs to confirm that behaviour stays the same: "AttackAnima" and, when `to` is set, "DamageAnima" still hold the right objects, and both end up with "State" equal to "BattleAnima".